Small cleanup in the catalog sync library. The "Received … calendars with events" log call puts a `$` prefix on a string that it then builds with concatenation. The full-sync timer adds a day's worth of milliseconds through a redundant `(double)` cast. The doc comments on SendUsers, SendCalendars and SendDeltaEvents still say "puzzelclient", which is not the client name we use now. These lines should read cleanly and name the Evrenix client. Behaviour must not change.

The log line after the calendar fetch is written as `$"Received " + userData.Count + " calendars with events"`. The `$` marks an interpolated string, but nothing is interpolated, so the prefix only misleads the reader. I'll drop it and keep the plain concatenation, because the output text is the same either way. In the full-sync scheduling, `timeToFullSynch += (double)(24 * 60 * 60 * 1000)` casts for no reason. The int product is 86,400,000, which fits in an int without overflow. Adding it to the double `timeToFullSynch` already promotes it, so removing the cast changes no value. The comment above the branch, which explains the 86400000 adjustment, stays as written.

The XML summaries on SendUsers, SendCalendars and SendDeltaEvents describe the client as "puzzelclient". I'll reword each one to say "the Evrenix client" so the docs match the name we use. These are comment edits only. There is no runtime effect to test beyond checking that the build and the existing tests still pass. Field names or other comments that still say "puzzel" would probably deserve a look, but I'll keep this change to these lines.